Logging in as a user who has no photo fails. The server sends that field as null, and reading the respond data then throws instead of returning a value. A null field in a server response should come back as null, so that login and the payinfo request still complete normally.

The string getter checks `m_RespondData.ContainsKey(key)` and then calls `m_RespondData[key].ToString()`. When the server sends a key with a null value, such as a missing photo, the key is present but the value is null. That call throws a NullReferenceException, and the response handling breaks partway through. The int getter has the same problem in both its int parse and its long fallback parse. I will use null-conditional access so that a null value gives a null string. `TryParse` treats null as a failed parse and sets its out value to 0, so the int getter ends with 0 rather than its -1 default, and keeps its existing warnings instead of throwing. I could add an explicit null check with its own log message, but null is a legitimate value here, so treating it as a plain null keeps the behaviour simple.

A test should log in a user whose photo is null. It should assert that both `PMT_LOGIN 200` and `PMT_PAYINFO 200` come back, that the name is "Bob", and that the photo is null. Other getters that call `ToString()` on values probably need the same check.